The TimeTrail tests only check that the Road texture's offset has advanced roughly the right amount after 480 frames, and they check it in the middle of a long spawn-timing test. The scroll speed of Footpath and Road2 is never verified, nothing confirms that scrolling respects Time.timeScale, and nothing confirms that the Obstacle moves every frame. I want a separate, focused test that pins each road surface's scroll rate and the obstacle's per-frame movement precisely, so a regression in any of them fails clearly.

The current spawn-timing test for TimeTrail records the Road texture offset before the loop. After 480 frames it asserts that the offset grew by 2 * 480 / 60 with only one decimal of precision. This mixes two concerns: the spawner's timing windows and the road's scroll speed. It also covers only one of the three scrolling surfaces, and it runs at normal time scale, so a script that ignored Time.timeScale or used unscaled time would still pass.

I'll remove the offset check from that test and write a dedicated one. The new test disables the Spawner so no spawned cars interfere. It records the starting y offsets of Footpath, Road and Road2, and the Obstacle's z. It sets Time.timeScale to 0.5 and runs 60 frames. At 60 frames per second that is one real second, or half a second of scaled time. Each surface should then move by its speed times 0.5. I'm pinning the speeds at 5, 2 and -2; the negative Road2 value catches a missing sign on that surface. I'll compare to three decimals.

I expect the Obstacle to move 0.9 per frame, independent of the time scale, so I'll assert its z dropped by 0.9 * 60 to two decimals. That also documents that it is frame-driven rather than time-driven. The per-frame rate is my reading of the obstacle script and should be checked against it before I lock it in. Time.timeScale probably needs resetting between tests, depending on how Open initialises state, so that still needs a look.